During a tutorial step that names the buttons the player may press, every other tutorial-controlled button still reacts to taps, so players can wander off the guided path. Only the named buttons should accept presses. Once the restriction clears, each button should return to its normal tutorial state.

Right now SetAllowedButtons and ClearUITutorialRequiredTarget only store or null out m_AllowedButtons. Nothing applies that list to the buttons, so it has no effect on what the player can press. The buttons that tutorials control carry a UITutorialStateHandler with a MyUIType. I want the overlay to walk those handlers and call SetInteractableState on each. A handler stays interactable only when it is in the allowed list (or there is no list) and UITutorialStateManager still reports its type as enabled. Taking the logical AND means the overlay can only tighten the lock and never unlock something the state manager keeps off. When the list is cleared, the same pass puts every handler back to its plain IsEnabled value.

Handlers can appear after the call, for example when a menu or the village is rebuilt, and other code may reset the interactable flag. So I also re-apply the list in LateUpdate while m_AllowedButtons is non-null. FindObjectsOfType every frame is costly, but this only runs during restricted steps. It also only finds active objects, so inactive buttons get picked up once they become active. The village setup also has to attach handlers to the shop, arena, goals, options and quests buttons, otherwise those buttons never become part of the lock. A test should check three things: an unlisted button is refused, a listed but state-disabled button stays off, and clearing the list restores each button's IsEnabled state.